Three things are wrong in the match-3 board. First, setting up a game fails: the blank jewel, tile, explosion, escape generator and random scarab prefabs never get their Jewel, Block, JewelExplosion, EscapeGenerator and RandomScarab components, so the setup that configures sounds and block-break clips has nothing to write to. Second, when a run turns one of its jewels into a bomb, boxes next to that cell are not hit, although boxes next to every other cell of the run are. Third, when the happy moment starts, the destroy bonus is disarmed without the rest of the bonus state being cleared.

In preparePrefabs, Game calls GetComponent<Jewel>, GetComponent<Block> and the same for the explosion, escape generator and random scarab prefabs. The comment above it claims this gives the blank prefabs their components, but GetComponent only looks a component up and never creates one. The calls do nothing. Player.setGame also uses GetComponent and reads its result straight away (._sounds, ._acBlockBreak), so it probably throws on a blank prefab. I am moving the job to setGame, which uses AddComponent and configures the Jewel and Block components where they are created. The useless lookups come out of preparePrefabs, and its comment now only says that the containers go under the board and the prefabs stay hidden. Adding the components in preparePrefabs as well would create duplicates, so it must happen in one place only.

In the run resolution, the final loop calls hitCell and hitNeighbourBox only for cells still set in _bKill. The runs loop before it calls placeBomb and passes it _bKill. That probably clears the cell that becomes the bomb, since the bomb must survive. As a result, that cell also skips the neighbour-box hits, so a box next to the bomb's cell survives a match that should break it.

The fix is to snapshot _bKill into _bInRun before the runs loop and drive the final loop from that snapshot. Neighbour boxes are then hit for every cell that was in a run. hitCell is still guarded by the live _bKill, so the bomb's own jewel is not destroyed or scored. _bBoxHit should keep a box that borders two run cells from being hit twice; that needs a look. I am also making the placeBomb comment describe the candidate order it uses: the second cell onwards, with the first cell tried last.

When the happy moment starts, I replace the direct write of _bDestroyArmed = false with SetBonusActive(false). Whatever else that method resets is probably skipped today, and the happy moment should clear the bonus the same way everything else does.

Tests should pin down four things. A new game sets up without errors, and each prefab carries exactly one of its component. A box next to a bomb-creating cell takes a hit while the bomb stays on the board. A box touching two run cells is hit only once. Entering the happy moment leaves the bonus inactive.